When an airship lands after a flight, the heroes who flew in it stay hidden, because launch hides the passengers and landing never shows them again. The landed heroes should be visible on the ground, still count as aboard, and be able to walk off normally.

Launching an airship hides its passengers' avatars for the flight. MiniHexInfo.Land then moves the POI from the hex's air slot back to its ground slot, and that is all it does. Nothing makes the avatars visible again, so after landing the party is invisible on the hex. The natural place to fix this is Land itself, by setting each CharacterOverworld in m_HexLand.m_PlayersInHex visible. I prefer that to tracking the airship's carried list, because every hero standing on the hex should be seen once the ship is down. Since Land lives on MiniHexInfo, the fix applies to any POI that uses it, which is probably what we want.

The AirShipLoadLaunchLand test should pin down that the hero's avatar is active after landing. It should also check that an ally who walks onto a free neighbouring hex shows up, while m_CarryingPlayers still holds only the hero.